Several approval and report pages misbehave at their edges. Batch pass/deny and "send to next approver" act on every form id in the request, including forms never sent to the current user. An already-handled or foreign approval step can still be acted on by posting back. Stored text such as reasons, names and departments is shown as raw markup or breaks the pick-list script. Users whose department is unknown are shown every department. The HR overtime export leaves out overtime starting at midnight on the first day, and fails when a month reaches column AA. The suite should pin the fixed behaviour.

I am extending the approval-flow tests so that each fix in the pages has a test that would fail without it. Most of the fixes share one pattern. A page trusts what arrives in the request: a list of form ids in theids or id, a log id in the hidden field hf_logid, or a stored string written straight into a label or script. Each of those tests sets up one bad input of this kind and checks that nothing changes.

For the batch pages, I add a third leave form, l3, and send it to someone other than the acting user. On AuditingList the manager denies with l3 in theids. On appform_nextsteps the manager forwards l1, l2 and l3 to the general manager. The second case must leave no appform_log row from mgr for l3. When the HR operator later approves the batch, the count of approved forms among l1, l2 and l3 must stay at 2, not reach 3. This pins per-form filtering by addressee. Rejecting the whole batch would also stop l3, but it would break the existing assertions for l1 and l2.

On Auditing, the check in pass_Click now requires an unprocessed log row matching hf_logid, the appid and the current uid. I test both ways this has to hold. First, the manager reopens a form he already approved: pass must be disabled, and calling deny_Click directly must give "您无权审批本假单" with auditstatus still 0. Second, a user who is not the addressee plants the addressee's log id in hf_logid and denies. The status of the form and the isprocess of that step must both still read 0:0. I check the data, not only the message, because the message alone would not catch a write that still went through.

For text shown on pages, I store markup in the reason and in a display name. The tests expect the encoded form in lbl_reason and in the Dept_Leave calendar cell. For Pop_Select I append an apostrophe suffix to the display name. The expected startup script then wraps the value in HttpUtility.JavaScriptStringEncode. That keeps the test honest for names with quotes, and plain names still pass unchanged.

Dept_Leave and Overtime_Stat fall back to every department when the user's department is not in the list. I move the employee to a department that does not exist and expect a redirect ending in deny.aspx on the first page and "302 /Appform/deny.aspx" on the second. For Dept_Leave I add the leave item to rbl_types myself, because Page_Load needs a selected type. On the search page, I also expect a postback after the "无权搜索" message to leave lv_lists empty. That way the refusal cannot be bypassed by posting the form back.

The HR export has two fixes. An overtime form starting at Day(0, 0) lies exactly on the lower bound of the range. Counting it moves the paid totals from 2.5 to 3.5, and from 3.5 to 4.5 with time off in lieu. The Hr_Leave_Excel and HR_Overtime_Excel exports get ranges whose first month fills the single-letter columns, so the second month's header has to start at AA. For these I only assert a 302 and a download that can be read, because the exact columns depend on the calendar. The companion tests in the other file cover a stranger sending a form on through nextstep, Leave_Detail, and the encoding in IsBehalfOf.